When two grouped representatives share the same family and type names but differ in material class or original Revit material name, a returned result is matched to whichever representative comes first. The result can then be applied to the wrong material group. Results should go back to the representative whose material details also match, and the current name-only behaviour should remain as the fallback.

In the loop over `results`, each result is tied back to a key in `groups` by comparing trimmed, case-insensitive `FamilyName` and `FamilyTypeName`. The comparison has to be by value because the results are new objects, not the representatives themselves. The comment already admits the weakness: if two representatives share both names, the first key found wins. Elements of the same family type can carry different materials, so that tie is a real case, and the result's classification could land on the wrong group.

I'll try a stricter match first that also compares `MaterialClass` and `OriginalRevitMaterialName`, using the same trim, null-to-empty and OrdinalIgnoreCase rules. If it finds nothing, for example because the result came back with material fields altered or empty, I fall back to the current name-only lookup. That way nothing that matches today stops matching. I'll update the comment to describe the preference.

A test should have two representatives with identical family and type names but different material classes. Each result should route to its own group. Another test should check that a result whose material fields differ from every key still reaches the first name match.